CustomLayoutGroup misbehaves in two ways. In the left-to-right layout, a child wider than the container is pushed down to a new row even when it would be first in its row, which leaves an empty gap. When content is centered, the offset is applied to every child transform, so inactive children and those set to ignore layout are moved too. I want only the children the layout places to be centered, and no empty rows.

The placement loop lays out each active child that has a LayoutElement without ignoreLayout. In the LeftToRight case it starts a new row whenever startPosition.x plus the child's scaled size reaches or passes _rectTransform.rect.width. When the child is first in its row, startPosition.x is 0. If that child is as wide as the container or wider, the check still fires. The row drops by the child's height and x resets to 0, which leaves a blank row above it. I am adding the condition startPosition.x > 0, so a wrap only happens when something already sits in the row. An oversized first child then stays in its row and overflows, which is the only sensible outcome. The row-drop arithmetic is unchanged.

The centering step iterates foreach RectTransform child in transform and adds the offset to every child. The existing comment even admits that this includes inactive and skipped children. Those children were never positioned by the loop, so shifting them moves elements the user placed by hand. Since this runs on each update, the drift probably accumulates. I am pulling the placement filter into a static IsPlaced helper that checks activeInHierarchy, that a LayoutElement is present, and that ignoreLayout is off. Both centering branches will use it.

The placement loop's own filter should be checked against IsPlaced so the two stay identical, and it is worth deciding whether the loop should call the helper too. Tests should pin down three things. A lone oversized first child stays at y 0. Inactive children and ignoreLayout children keep their positions across repeated updates. Placed children center as before.